When the link to the central unit drops, the device raises a disconnect and then waits about five seconds before reconnecting. If the caller calls Disconnect during that pause, the device still reconnects on its own. An explicit disconnect should be final, so no reconnect attempt should follow it.

Today, once the central unit drops the link, the device raises DeviceDisconnected with state Disconnected and arms a reconnect for about five seconds later. A call to Device.Disconnect() in that window probably doesn't cancel the pending attempt. It most likely only tears down a connection that is already gone, so the timer or loop still fires and dials the unit again. The fix belongs in the reconnect path. Disconnect has to cancel or flag the scheduled attempt, and the reconnect has to check that flag before dialing, in case the attempt is already under way when Disconnect runs.

The test should recreate the race on purpose. It drops the link, waits for the "disconnected Disconnected" event, calls Disconnect, then sleeps past the five-second pause, and finally asserts that Unit.Connections is still 1. A fixed sleep is crude, but a negative check like this needs to wait past the point where the reconnect would have fired.